The report options dialog hides checkboxes 7, 12 and 13 for the wrong panel family: it checks VST, but these options do not apply to DEFENDER panels. DEFENDER users should see those items hidden, matching the DEFENDER-specific handling elsewhere in the configurator.

Right now InitRptOptions asks Pelromex.Utils.GetFamigliaCentrale(fMainForm.Modello) and, when the answer is PanelFamily.VST, hides chkRptOpt items 7, 12 and 13. Nothing else changes for those items: their bits are still read into and written from OpzioniReport. The family test is simply the wrong one. The monitor form and the CCentrale file parsing are being moved onto PanelFamily.DEFENDER too, so this dialog should follow and compare against DEFENDER. I'll update the comment so it names the same family.

I'm only changing which family hides the controls. I'm not clearing or masking the bits, because the comment says hidden items still round-trip their bits, and a DEFENDER configuration should keep whatever values it already has. After this, VST panels will show all the checkboxes, so it's probably worth checking that this is intended for VST. A test should check two things. For a DEFENDER model, items 7, 12 and 13 are hidden and their bits still survive a load and save. For a non-DEFENDER model, all items are visible.